The consignment test classes carry bare labels above many tests, such as "// J17", "// J18", "// DS1", "// DO1" and "// CL1", and some doc comments open with prefixes like "J30:". A reader of the tests cannot tell what these codes refer to, and some of them, like J17, clash with the name of a partner API that the tests also talk about. The comments should describe the behaviour under test in plain words, with no opaque tracking codes, so that the tests explain themselves. No test behaviour or data should change.

Right now most facts in this test class sit under a one-line comment that is only a code: J17 above IncluirPropostaConsignado_GravaPropostaEPrimeiraEtapa, J18 above AtualizarProposta_CamposParametrosEParcelas, J19 to J22, J27 to J29, then DS1, DO1, DO2 and CL1 for the disbursement, mandatory-document and capture-lot tests. The scenario helper NovaProposta has a summary that starts with "J30:", and the workflow test above it is labelled "J30 (BoPropostaWorkflow.IncluirPropostaConsignado)". None of these codes is explained anywhere in the file, so they tell a reader nothing the test name does not already say better.

The trouble is not only noise. J17 is also the name of a partner whose payloads the FGTS tests build, so a bare "// J17" above a proposal-inclusion test looks like it is about that partner when it is not. The sibling FGTS test class has the same pattern, with J49, J50, J51 and J67 prefixes on its comments and a class summary that lists J23-J26 and the other codes in parentheses, so I want to treat both files the same way.

Where a comment is only a label, I delete it; the method names such as Esteira_EtapasAprovacaoObservacoesDocumentosEBloqueios or ControleCapturaLote_InsereAtualizaEConsultaPorArquivo already state what is covered. Where a comment has real content after the code, I keep the content and drop only the prefix: the NovaProposta summary becomes "Client, applicant, proposal (in Simulacao), simulation parameters and instalments.", and the J30 line above the workflow test keeps the method it exercises, BoPropostaWorkflow.IncluirPropostaConsignado. I could replace each code with a new sentence, but that would repeat the test names and add text that can drift; removing them is simpler.

I must be careful to touch comments only. The string "ORIG-J17" used as an originator ID in a ConsultarPropostaIDOriginador assertion is test data, not a label, and it stays as it is. In the FGTS file, "the J17 / Peak / QiTech payloads" and test names like SimulacaoFGTS_PedidoJ17RebateTCEPeak refer to the partner, so J17 there is meaningful and remains; only the parenthesised codes, the bare "// J49", "// J50" and "// J51" labels and the leading "J49:", "J50:" and "J67:" tags go. Sentences that lose a prefix get their first letter capitalised so they still read as sentences, for example "The employer limits, the requested amount, the customers' first-withdrawal minimum."

Other test files in the project probably carry the same kind of labels, and I should search for bare "// J" and similar two-letter-plus-digit comments so the cleanup is consistent rather than stopping at these classes. I also want to check that no tooling or document elsewhere relies on these comment codes to find tests; comments are not visible at run time, so test discovery by xUnit is unaffected, but a search-based habit might exist.

Since only comments change, there is nothing new for a test to pin down. What matters is that the suite compiles and every [Fact] still runs with the same names and the same assertions, including the ones using "ORIG-J17" and the J17 and Peak payload values. A full run of the test project before and after should show the same set of tests passing.